Our data-point stored procedure calls hard-code the parameter sizes: 10 for the site ID and 4 for the interval type. The same literals are repeated in several data-access classes. Nothing ties them to the database column widths, so if a column is resized, some calls can be missed and values get truncated or rejected. Every call should take these sizes from one shared definition.

Here, the call that builds the stored procedure command adds @siteID as an AnsiString of size 10 and @intervalType as an AnsiString of size 4. Both use ReplaceEmptyStringWithNull, and a comment states those caps. Other data-point classes repeat the same literals, and one also hard-codes decimal precision 19 and scale 7 for @nValue. I want the DBConstants class in ZaltaDex to be the single place for these widths: clngSiteIDMaxLength and clngDBFieldLength_DataPoints_IntervalType. That means adding a using static for ZaltaDex.DBConstants and passing the constants where the numbers sit now. I am choosing named constants over a local const in each class, because a per-class const would just copy the duplication. Those constants probably need to exist, or be added, with values 10 and 4, and I should confirm that.

Behaviour should not change. The sizes stay the same, and the direction and null-replacement options are untouched. The nearby comment that names 10 and 4 can stay, as long as the constants keep those values. Every file that builds these parameters needs the same edit, including the decimal precision and scale in the update paths. A test should check that the parameter Size on @siteID and @intervalType equals the constants and that empty strings still arrive as DBNull.